The level tests call a unit of player work a "job", in their header comments and in the parameter names of their play helpers. The rest of the wording around these levels probably calls it a "task", so the tests read inconsistently. The tests should use "task" throughout, with no change in behaviour.

In RoomCleanTests, PlayUntil takes an optional string named job. It reads example/RoomClean.txt line by line and returns when it meets a line starting with "# " followed by that string. With no argument it plays the whole file. The class comment and the method comment also say "job". This is purely a naming change. The header comment marker in the command file stays the same, and only the local name changes. Because the parameter is optional and positional, callers passing a plain string are unaffected. Any caller using the named argument job: would break, so I should search for that.

The same wording runs through the sibling level tests. FacialCare, Spa, Makeup and PartyDecoa have header comments to update. Makeup and PartyDecoa also have Play(params string[][] jobs) helpers to rename. I leave lambda variables like j alone. No new test is needed. The existing suites should simply still compile and pass unchanged.